The test helper that posts an ASP.NET page back always adds a pressed button to the form. Some postbacks are raised by a control naming itself in __EVENTTARGET, with no button involved. Tests need to send those postbacks through the same helper.

Right now PostBackAsync gathers the page's hidden fields, adds the caller's fields on top, and then always sets form[button] = "submit". Some controls post back through __doPostBack rather than a submit button. When I want to imitate one of those, I have no button name to give. Passing null would put a null key into the dictionary, which probably throws. Making up a button name would tell the page that a button was clicked when none was.

The smallest fix is to let button be null and leave the submit entry out in that case. The caller then puts __EVENTTARGET, and probably __EVENTARGUMENT, into fields. This keeps one helper and leaves every existing call that passes a button name working as before. I'll extend the summary comment to explain the null case. A test should show that a null button sends no submit field and that a caller-supplied __EVENTTARGET goes through as given.